The unlock-game popup flow in the machine screen is out of step with the updated shared library. The library now names the two unlock features OpenCasinoRooms24 and OpenNextCasinoRoomGame24, and the popup-showing call takes different arguments for the view context. Until this code catches up, the unlock flow cannot be trusted to build or to read the right feature flags. The behaviour must not change. Room mode still wins over machine mode. A free-spins unlock is still cached and shown later. UpdateUnlockFeatures still refreshes exactly these two features. Stale imports should go as well.

Today the controller decides how to present newly unlocked games by checking two feature flags, GameFeature.UnlockRoom24 and GameFeature.UnlockGame24. During free spins with a non-empty unlockedGames, it builds an UnlockCache from the two flag values and returns a destination of type None. Otherwise it chooses a mode. Room mode applies when the room flag is on or unlockCache.IsUnlockedRoom holds; it groups games by room and shows the room popup. Machine mode comes next and shows the unlocked game with the longest remaining time. Both popup calls pass contextToLock: lockedContext and handleExceptions: true. UpdateUnlockFeatures asks _updateFeaturesCommand to refresh the same two flags.

The need comes from the shared model and the popup API moving underneath this file. The sibling components are being moved to the renamed enums at the same time. Expbet23 becomes MaxBetKick, the promotion values are renamed, and the lobby's unlock popup logic now checks OpenCasinoRooms24 first and then OpenNextCasinoRoomGame24. For this controller the mapping is direct: the room flag becomes OpenCasinoRooms24 and the machine flag becomes OpenNextCasinoRoomGame24. I have to apply it at every site, which means the cache constructor, both mode checks and the refresh command. If I miss one, room detection and the feature refresh would read or fetch different flags, and unlocks would silently fall through to the stale-cache branch.

For the popup calls, the arguments become viewContext: lockedContext and useLockedContext: false. I am choosing a rename over restructuring the flow. The local lockedContext and the initializer lambdas that set c.Game and c.OpenInRoomRemainTime stay exactly as they are. handleExceptions: true has no counterpart in the new call, so I still need to check how the new signature handles a popup that throws. If exceptions now propagate, the result returned from this path could behave differently, and that needs a look before I consider the change done. I also need to confirm that useLockedContext: false is the right mapping. The name suggests the context is passed as-is rather than locked inside the call, and that should be checked against the method.

I am also dropping the imports that nothing here uses any more: BRITEVEX.Shared.Evtero, BRITEVEX.Shared.EvteroExt and BRITEVEX.Shared.Reels.PCL. The remaining usings cover Evtero, RemoteResources and XLog. Some edge cases must keep their current behaviour. First, when both flags are enabled, the room branch must still win. Second, a cache stored during free spins must still drive the mode afterwards even if the flags have since changed, because the OR with IsUnlockedRoom and IsUnlockedGame is kept. Third, the final fall-through that clears a stale cache must still apply.

A test should pin down the mode choice for each combination of OpenCasinoRooms24 and OpenNextCasinoRoomGame24. It should show that a free-spins unlock caches the flag values and returns a None destination, and that a later non-free-spins call uses that cache. It should check that UpdateUnlockFeatures requests exactly the two renamed features. It should also cover what the popup call does when its initializer or display fails, now that handleExceptions is gone.